The test build's boss-level shooter plays the ordinary Lannodex turn graph and has no boss attached. Boss levels therefore never load a boss, never play its segments or counter attacks, and never let it die. Boss levels should play like boss levels, so that they can be tested end to end.

Today GameShooter(boss) builds the same shooter parts, super meter and heroes for both variants. It always sets the PlayMakerFSM template to the "Graphs/LannodexTurns" graph, whatever the boss flag says. The boss shooter's Load probably needs a boss animation loader to put the boss in, and nothing in the prefab supplies one. I want the boss flag to pick a "Graphs/BossTurns" graph, which still needs to be written; it should drive the segments, counter attacks and death. The boss variant also gets a child object carrying a BossAnimationLoader, so that Load can find it with GetComponentInChildren. A child object fits as well as adding the component to the shooter itself, because a lookup in children also covers the shooter's own object. The normal shooter keeps its graph and gets no loader.

Outside this file, the boss HUD needs Gargamel and Azrael head sprites, so sprite creation moves into a shared Build.Sprite helper. SegmentedBubbleShooter needs to be able to deal the next segment. The tests should pin down the following. Level 21 loads Gargamel and plays the animation history "> Intro, CastState". Counter attacks fire as health thresholds are crossed, and the HUD fill follows the boss's life. Winning plays DeathState and opens BossBeatenPopup. Level 26 loads Azrael, and the HUD shows the matching head sprite.